Picking GamePad under Controls Setup leads nowhere. The gamepad setup level is never built, so loading it only logs that the scene is not built yet, and a gamepad cannot be assigned or saved. The touch sticks are also incomplete. Nothing says which channels each stick drives or where on screen it listens, there is no dead zone, and there are no stick previews or close-up view. The left stick should drive rudder and throttle from the lower left quarter, and the right stick aileron and elevator from the lower right. The gamepad setup should open and work, so players without a touch screen can fly.

The scene builder switches on the level number. It handles only the loading level and the menu, and any other level falls to the default that logs "is not built yet". Controls() makes an LStick and an RStick at x 0.2 and 0.8, each with a GUITexture and a bare Joystick, and then a Controller. Nothing sets the Joystick's channels, touch zone or dead zone, so every stick runs on its defaults. Controls() makes no stick base objects, no preview cameras and no close-up camera, so whatever later looks those up by name probably finds nothing.

I am setting each Joystick up explicitly: on the left, x is rudder and y is throttle; on the right, aileron and elevator. The touch zone is a Rect at x 0.25 or 0.75, y 0.25, size 0.5 by 0.5, so each stick owns its lower quarter, and the dead zone is 0.05 on both axes. I am keeping the names LStick and RStick, because the Controller probably still finds its sticks by those names, and Context now pushes curTouch into ctl.jsL and jsR. Each side also gets a StickBase GUITexture and a preview camera, CamLJS or CamRJS, carrying CamStickControl. Under the camera sits a chain of objects: stick8, then YGimbal_mov and YGimbal_rot, then XGimbal_mov and XGimbal_rot. Whatever tilts the preview will probably look it up by that exact path. The preview cameras and the CloseUpCam start disabled, so they draw nothing until something turns them on.

For the setup level itself I am not writing a separate builder. ControllerSetup() reuses Controls() and puts ControllerMenu on a GameCamera, so the setup screen reads the same Controller the game uses.

Tests should check several things. A drag in the lower right quarter moves aileron but not elevator, and the preview's XGimbal_rot tilts to match. A touch inside the dead zone moves nothing. On release, the right stick springs back while the throttle stays where it was left. Choosing GamePad loads LEVEL_CONTROLLER_SETUP, and after setup and Save the gamepad drives the channels.